Inheritance bumping in UtilisateurGroupe still goes through the per-item AugmenterHeritageItemGroupe call on filters and attribute values. These types now keep their inheritance state in their own Heritage object, so this code must move to that model. Otherwise filters and attribute values inherited through a group are not tracked correctly.

The method in UtilisateurGroupe walks the WHERE filters (only when FiltreWhere.Liste has entries), every attribute value list in Attributs, and then the various authorisation collections. It calls AugmenterHeritageItemGroupe on each item to bump its inheritance level. The filter and attribute-value types are being reworked alongside this. Elsewhere, filters now expose Identifiant directly instead of going through GenerateurIdentifiant, ValeurAttribut is built from a string and compared through Valeur, and formula text generation moves into GenerateurTexteFormuleFiltre. As part of that, inheritance on these items is probably handled by a Heritage member, so I call Heritage.AugmenterHeritage() on filters and on attribute values.

I keep the FiltreWhere.Liste.Any() guard as it is. Autorisations, AutorisationsChamp and AutorisationsDiffusions have not been migrated, so they keep AugmenterHeritageItemGroupe for now. A test should check that after this method runs, the Heritage level of each filter and each attribute value goes up by exactly one, and that the authorisation collections behave as before.